The powerup box misbehaves. When something without player abilities touches its trigger, the pickup code throws instead of ignoring it. When the box goes idle, its box and shadow are not left in the normal upright rotation. Only players should collect the box, and idle should mean a clean, unrotated pose.

Right now both OnTriggerEnter and OnTriggerStay call other.GetComponent<PlayerAbilities>().RpcPickedupPowerup(1) without checking the result. Any collider without PlayerAbilities makes that throw a null reference, probably a stray physics object or a child collider. I'll return early when the component is missing, before the pickup and before gameObject.SetActive(false). That way a non-player neither crashes the callback nor uses up the box. Filtering by tag or layer would also work, but checking for the component ties the rule to what the code actually needs. The lookup runs twice, which is acceptable here.

SetIdle assigns new Quaternion(0, 0, 0, 0) to both box and shadow. That all-zero value is not a valid rotation, and it is not equal to Quaternion.identity. Using Quaternion.identity gives the intended unrotated pose. spawn = 3 is unchanged. A test should let the box spawn and idle, assert that box.localRotation equals Quaternion.identity, and then confirm the player still collects the powerup by walking into it.